When a CrossEventDispatcher listener removes itself during a dispatch, the next listener in the list can be skipped for that dispatch. This happens, for example, when the listener first adds another listener and then removes itself. Every listener still registered after the removal should run exactly once in that dispatch, so that hint and other cross-app events are not silently lost.

The dispatcher walks the listener list with a stored position, this.index, so that listeners can add or remove entries while a dispatch is running. RemoveEventListener finds the listener and calls list.RemoveAt(i), but it never touches this.index. When the entry being removed sits before the current position, the later entries shift down by one. The dispatcher then advances this.index past an entry it has not called yet. In the failing case, a removes itself while at slot 0, b slides into slot 0, and the loop moves on to slot 1 and never calls b. The right fix is to decrement this.index whenever the removed slot is below it, so the walk keeps its place. Removals after the cursor need no change.

I need to check that the strict i < this.index comparison matches how the loop advances. It should be right if the index already points one past the listener that is running, which is probably how the loop works. The test should register a and b, have a add c and remove itself, and then dispatch twice. The expected order is a, b on the first dispatch and b, c on the second. That confirms b is not skipped and that a listener added mid-dispatch runs only from the next dispatch onward.